ReportPanel is out of step with the shared grid-form infrastructure. Its sibling list forms have been moved to one common naming for the grid command bar and its events, the licence query and the error-dialog class, but this panel still refers to the old names. As a result it probably no longer compiles against the updated base form and utilities. I want it brought in line with the other forms so the project builds. New, edit, delete, lock, filter, customise and print must behave exactly as before, and the save-error dialog must keep its current wording.

Today the constructor binds the command bar through CommandsControl. AddNew goes to create, Edit to visualizza, LockChanged to lockGrid, ShowMoreSecond to configFilter and ShowMoreThird to custom. The del and printGrid subs use Handles clauses on CommandsControl.Delete and CommandsControl.ShowMoreFirst. The licence state is read through LicenseChecker.CheckLicense(20UI, 14UI, True, False) in three places: the constructor, a handler around line 64, and saving. The save failure path builds an anagMakerException and calls ShowErrorDialog(True). The other forms now reach the command bar as UcGridCommands1, with events ClickbtnNew, ClickbtnEdit, CheckLocked, ceckedFilters, clickedFilters and ClickbtnDelete. They call LicenseChecker.IsGenuine and report through ErrorReporter. So this file is the one still holding the old names.

I'll rename the references rather than add shims or aliases for the old names. Every sibling form already calls the new names directly, and keeping two vocabularies alive would only spread the inconsistency. The mapping follows the other forms one for one. AddNew becomes ClickbtnNew, Edit becomes ClickbtnEdit, LockChanged becomes CheckLocked, ShowMoreSecond becomes ceckedFilters, ShowMoreThird becomes clickedFilters and Delete becomes ClickbtnDelete. The event names are unclear and one is misspelled, but ceckedFilters has to be written exactly as the bar declares it. printGrid's ShowMoreFirst has no counterpart in the other forms' handler lists, so I'm pointing it at ClickbtnFilters. I still need to check that this is the event raised by the first extra button; otherwise printing would hang off the wrong button. The licence calls keep the same arguments and the same handling: in the constructor a thrown exception sets val to IsGenuineResult.NotGenuine. The ErrorReporter constructor gets the same three arguments, so the message text and "Rollback effettuato" stay unchanged.

The Handles clauses only compile if UcGridCommands1 is declared WithEvents in the base class or the designer file. That needs a look, because the other forms reach it through MyBase. Some of those forms also switched from Session to Session1. None of the lines I'm touching use Session, but I should scan the rest of this file for it and for any other leftover old names.

A test should press each command-bar button on ReportPanel and confirm that exactly the intended handler runs. Delete should reach del, print should reach printGrid, the filter buttons should reach configFilter and custom, and toggling lock should reach lockGrid. It should also make the licence query throw in the constructor and confirm the panel still opens with the not-genuine result. Finally it should force a save failure and confirm the error dialog appears with the unchanged message.